The Apply handler of the transform model is very hard to follow. This is the code that rotates every satellite around a pivot and rescales the box width. Its locals have bare numeric names, and the inline comments refer to short letters that match nothing in the code. I want the handler to read clearly: each local's name should say what it holds, and the comments should use the same names. Its behaviour must stay exactly the same, including the pivot rules, rotation, offsets, scaling and the nested-Apply guard, because users rely on these results.

The handler picks a branch from the sender alias, "APPLY" or "RESET_OFFSETS". In the Apply branch it saves F_Applying, sets it to true, and walks F_All_satellites by index. For each satellite it adds the Rotation field value to f_Rotate, truncating to one decimal place. It builds a working point from f_Center_gal plus F_X_offset and F_Y_offset, each minus 0.5. It then either takes that point as the new pivot or rotates it around the current pivot. After the loop it reads the old box width, divides it by Scaleing/100 when the scale field is not empty, and resets the Rotation and Scaleing fields. A finally block restores F_Applying, and an outer finally discards the point structs.

The logic is sound, but the names hide it. Every local is a number: l_42, l_43, l_44, l_45, l_46, l_47, l_48, l_49, l_50, l_51, l_57, l_58 and l_59. The comments describe the steps in their own shorthand, such as "n := …", "d := n.X - center.X" and "p := Pt(d, d1)". None of those letters appear in the code, so a reader has to work out that l_44 is n, l_45 is center and l_42 is p. That is where mistakes creep in when someone touches the rotation maths or the pivot condition.

I will rename only, and give each local a name that states its role. The working point becomes l_pos, the pivot l_center and the offset from the pivot l_rel. The angle becomes l_angle, the two differences l_dx and l_dy, and the pre-scale width l_old_box_width. The loop index and bound become l_sat_i and l_sat_end, the alias and branch selector l_sender and l_branch, the saved flag l_applying_saved, and the caught exception l_rec_ex. I will rewrite the letter comments as "pos := …", "dx := pos.X - center.X", "rel := Pt(dx, dy)" and so on.

The code also invites a bigger cleanup, because the long cast chain that reaches a satellite through F_Main_ and F_Satellite_param repeats many times per iteration. Pulling it into a local would read better, but each access goes through .Obj or .Obj.write and through get_obj or set_obj. Caching a reference could change which object gets written or when a copy is made. So I keep every expression exactly as it is. I also leave l_41 alone, since its use elsewhere in the method still needs a look.

The main risk is a missed occurrence. The point locals are used in the outer finally through Discard_struct, so l_rel, l_pos and l_center must be renamed there too. The catch clause passes its variable to Any_exception. The saved flag is read in the inner finally. The two branches of the pivot condition use different names, and a partial rename would either fail to compile or, worse, bind to the wrong variable. The C# compiler catches undeclared names, but it will not catch two locals of the same type being swapped. So I will check the rotation expression term by term: cos and sin of l_angle applied to l_rel's X and Y, then the offset from l_center.

A test should pin down behaviour before and after the rename. With several satellites and a nonzero Rotation, index 0 must keep its offset-shifted centre. Others must rotate about it with the negated angle in radians. A later satellite whose name matches the first's non-empty name must move without rotating and become the new pivot. An empty Rotation must still apply the offsets, and an empty list must leave the satellites untouched. The box width must be divided using its old value, and stay as it is when the scale field is empty. F_Applying must end at its prior value even when an exception is thrown.